Starting the program never selects a lab. Nothing the lab features depend on (the lab index and name) ever gets set, so lab steps, progress and the lab manual cannot work. A lab named as the first command-line argument should become the current lab for the session. With no argument there is no lab. An unknown name should tell the user the lab isn't supported.

Right now Main only sets gstrpath, calls procto_accdatabase and runs frmciscocp. Nothing fills gintlabind or lab_name, so the main window always comes up without a lab. I'll read the first command-line argument and, when there is one, look it up by lab_name in Lab_GUIExercises over the already-open con. That has to happen after procto_accdatabase and before the form starts. On a match I set gintlabind and lab_name. On no match I show "This version doesn't support this lab" and leave both untouched. I use a parameterized query rather than concatenating the name into the SQL, because the name comes from the command line.

I'm putting the lookup in a public sub rather than inline in Main, so tests can load a lab the way the start does, as in procto_loadlab("BranchLAN"). A test should pin down that this shows the lab steps and the starting per-device progress, and that the progress then moves as tasks get done. The reader must be closed on both paths.